On Mono, the "Can be Frozen" checkbox in the New Table dialog never shows up when Advanced is pressed, so users cannot make a row type committable. The checkbox needs to appear like the other controls so the option can be set.

CCheckBox.RedoText measures the label's preferred width by passing CreateGraphics to m_TextLayout.SetText, and OnPaint uses that width to right-align the label. CreateGraphics forces the control's window handle to exist. RedoText runs whenever Text is set, which probably happens before the box is added to a parent. Mono does not include a window created that early in a parent created later. So a box that is hidden at first and shown afterwards, like Can be Frozen under Advanced, never appears on screen.

The measurement only needs a Graphics object, not the control's own window, so I'll get one from Graphics.FromImage on a 1×1 Bitmap. That keeps the width calculation and leaves the handle uncreated. I should probably dispose both the bitmap and the graphics. A test should open the New Table dialog and assert that c_cbCommittableRow has no handle yet. It should then check that checking the box still makes the new element type p_bCommitable. On Mono the Advanced button also needs to be 23 px tall so its text is drawn.